The filter-rule code is carrying clutter that makes it harder to read. It has unused counters and flag variables, temporaries that are assigned and returned at once, and loop variables with misleading or meaningless names (key, folder_rule, tmp1–tmp3). I want this tidied up with no change in behaviour, so later work on folder rules is easier to review.

In AddFolder, a local result is set to true, never changed, and then returned. The method can simply return true. Dictionary.Add still throws on a duplicate folder, and the existing comment already documents that. In FindFolderTarget, the loop over FilterRules names each KeyValuePair "key", so the code reads key.Key and key.Value. I'll call it entry. The inner loop calls each _TargetFolder "folder_rule", which clashes with the _FolderRule type used just above. I'll call it target. The comparisons against EntryID and the early return stay the same, so lookups behave exactly as they do now.

In the XML loading code I'll drop the count and folder_index locals, which are only declared or incremented and never read, though I should confirm that. I'll inline the single-use temporaries, give the TryParse outputs meaningful names, and replace the "? true : false" ternaries with plain comparisons. Tests should show that FindFolderTarget still returns the matching target or null, and that a second AddFolder for the same folder still throws.